Tapping the video offer button twice quickly starts more than one video and can use up extra offers. Reopening the watch-video page and watching again grants the reward more than once. Each request should play one video and give one reward.

Today AdvertisementQueue listens for availability and for display completion. Per the existing comment, completion clears the video flag and checks availability again. Nothing marks the moment a video actually starts, so a second request made before completion can probably start a second video. I'll subscribe a new cbVideoAdStarted handler to eventVideoDisplayStart so the queue can record that a video is playing and ignore further play requests until completion. I prefer this to debouncing taps in each UI page, because it covers every caller of PlayWatchVideoChannel.

The reward doubling has a separate cause: handlers stack up. UIPageHelper_VideoOffer adds cbVideoDisplayComplete each time without removing it first. UIPage_WatchVideo never unsubscribes when it hides, so a reopened page runs both the old and the new handler. I'll unsubscribe before subscribing, and remove both handlers in OnHideCompleteEvent. The tests should check that a double tap gives exactly one "[AdColony] show video" log line and one consumed offer, and that a second watch takes the token count from 4 to 6, not higher.